The game code carries redundant casts that make it harder to read. One spot casts RainMode.Effect to a list of emitters before indexing its first emitter. Another, in the combo scoring code, casts the X and Y of Vector2 positions to float when they are already floats. The redundant casts should go so the code reads cleanly. Behaviour must stay exactly the same.

When the viewport changes, the code sets the rain effect's first emitter's Length to viewport.Width. It gets that emitter by casting RainMode.Effect to List<ProjectMercury.Emitters.Emitter>, indexing [0], and then casting the result to LineEmitter. Since the file compiles without further changes, the effect type is probably indexable by int and returns an Emitter, which would make the list cast pointless. I still need to check the type of RainMode.Effect to be sure the indexer exists directly. The LineEmitter downcast has to stay, because Length belongs to that subclass. The comment about the first emitter being a LineEmitter stays true.

In the combo scoring loop, minX and maxX are updated from pos.X, and the combo text is placed at posList[0].Y - 30. Vector2 components are float already, so the (float) casts change nothing. The i == 0 branch already assigns pos.X with no cast, which shows the casts are unnecessary. I'll drop them and leave the comparisons and the midpoint calculation untouched. Nothing else needs to change. A build plus a quick check that the rain still spans the full viewport width, and that combo text appears centred over the matched tiles, is enough.